The movements grid (dgvMovimientos) on the accounting screen shows no columns. The voucher, entry, dates, description and debit/credit amounts in soles and dollars never appear, so users cannot review account movements. The grid should show these columns in order.

The designer code sets up dgvMovimientos: its header style, its header height of 35 and the default cell styles. The column objects also probably exist elsewhere in the designer file: dtmovis_voucher, cod_asiento, id_asiento, registro_asiento, the three date columns, dtmovis_glosa, and the four debe/haber columns in soles and dollars. But they are never added to the grid's Columns collection. The grid therefore renders without them, and any code that fills those columns by name probably fails or has nothing to show.

The fix is to register all twelve columns with a single Columns.AddRange call right after ColumnHeadersHeight, in the order the user expects. That is the usual designer pattern and keeps the file editable in the designer. I still need to check that each column field is declared and instantiated in InitializeComponent, and that AutoGenerateColumns or a DataPropertyName mapping does not duplicate them. A test should confirm that the grid holds exactly these twelve columns in this order.